On Mono, the program keeps running after its main window is disposed. Closing or exiting the main window leaves the message loop alive with no visible window, so the process never ends. Today only the cancelled-login path, where the window is disposed while it is being shown, manages to stop the loop. Any disposal of the main window should end the program, so it does not linger and the test harness does not hang waiting for the loop to return.

Right now SetVisibleCore handles a single case: when the window is already disposed during a show (a cancelled dangNhap), it skips the runtime's follow-up. Then it uses reflection on the nonpublic MWFThread type to get the current ApplicationContext, clears MainForm if it points at this window, and calls Application.ExitThread. That step matters because Mono sends the quit message to the loop's main window, and a quit addressed to a destroyed window is lost. Other ways of disposing the window, such as closing it normally, never run that logic. The loop can then wait for a quit that never comes.

I'll move the reflection and the ExitThread call into a private helper, ketThucVongLap. SetVisibleCore keeps calling it in the disposed branch. I'll also override OnHandleDestroyed so it calls the helper when Disposing or IsDisposed is true. A handle can be destroyed and recreated without the form being disposed, for example when certain properties change, so checking the dispose state keeps those cases from ending the program. The helper's null checks still guard against a Mono build where the reflection lookup fails. In that case MainForm stays unchanged and ExitThread is called anyway.

The test harness needs matching changes. Its timeout fallback disposes every open form, but it should also clear the context's MainForm and call ExitThread. Because runs share one thread, a leftover quit from the previous run could end the next loop early. So I'll call Application.DoEvents before each Application.Run to drain it. Tests should check that closing the main window and cancelling login both return from Application.Run, and that consecutive runs on the same thread don't end each other.